Two comments in ViewShareService cite opaque tags, "P9" and "P8". Anyone reading the code has no way to know what those labels point to. The comments should explain themselves without outside references, so future maintainers are not sent looking for a principle list that isn't in the source.

Two comments in ViewShareService lean on shorthand labels. One says grant/revoke notifications fire "outside the lock (P9: no blocking I/O under _gate)". The other says "the PHONE connects TO the PC (P8)", which is why the advertised address must be one the phone is actually on. The rule in each comment is already written out in plain words, so the labels add nothing a reader can act on. They only suggest some external numbered list that the code does not define. I'll drop the "P9:" and "(P8)" tags and keep the explanations word for word.

This is comment-only. No logic around _pauseUntil, the changed flag, or the NIC/gateway selection is touched, so behavior stays the same and no test is needed. I should probably grep the project for other P-number references. That search is out of scope for this file, though, since nothing else changes with it.